The geometric properties of the component data class are tagged with Vector and Position attributes, but the attribute values use names such as LineLineX, BlockZ, LineLine and Base. The attribute definitions now use LineLine_X … Block_Z, LineLinePosition and BasePoint. These are the same names as the properties they tag. As it stands, the data class no longer matches the attribute definitions, and the project probably doesn't build. Each of the nine direction vectors and both points should be tagged with the value whose name matches its property, so that code finding them by attribute identifies them without ambiguity.

In this class, each direction vector (LineLine_X/Y/Z, Line_X/Y/Z, Block_X/Y/Z) carries a Vector attribute. The two points, LineLinePosition and BasePoint, carry a Position attribute. The values currently used are Vector.VectorFor.LineLineX, LineX, BlockX and so on, plus Position.PositionFor.LineLine and Base. The new attribute file defines VectorFor as LineLine_X, LineLine_Y, LineLine_Z, Line_X, Line_Y, Line_Z, Block_X, Block_Y, Block_Z, and PositionFor as LineLinePosition and BasePoint. None of the old names exist there any more, so every one of these eleven usages is a compile error.

I could add the old spellings back as aliases in the enums. I'd rather not: that would leave two names for each value and blur the one-to-one mapping between property and tag. Since the enum members now match the property names exactly, I just retag each property with the member of the same name. That also makes mistakes easy to spot, because a property tagged with a differently named value stands out. The fix stays at the usage sites; the field names (_lineLine_X, _LineLinePosition and so on) and the getters and setters remain unchanged.

One thing to be careful about is that the renames are one-to-one. LineLineX becomes LineLine_X and must not be mixed up with Line_X, because the enum has both families. LineLine and Base become LineLinePosition and BasePoint. Whatever reads these attributes probably switches on the enum values or compares their names. That code still needs a look, to make sure it uses the new members and doesn't depend on the old names as strings, for example in settings or saved data. Elsewhere in the project, anything that still refers to the old enum members needs the same rename.

A test should reflect over this class and check two things. First, each of the nine Vector3d properties carries a Vector attribute whose For has the same name as the property. Second, LineLinePosition and BasePoint carry Position attributes with For equal to LineLinePosition and BasePoint. It should also check that no VectorFor or PositionFor value is used twice, so that lookup by attribute stays unambiguous.